In the arena battle's draft, the player has no way to send an emoticon to the opponent and no way to give up. The emoticon button and its select window are not set up, and the give-up button never appears. We want the emoticon button to open a select window of the table's emoticons. Choosing one should show it over the player's team side and close the window. The give-up button should be visible too, so a player can concede, which counts as a loss, and go back to the lobby instead of being stuck in a match.

Right now the arena widget build fills in the battle character contain and the battle sequence contain, wires the ready window's extend and tooltip components, and then builds the arena history. GameWidgetArena's _objectGiveUpButton is never activated, so OnClickGiveUp can't be reached. Nothing creates ArenaBattleEmoticonContain or ArenaBattleEmoticonButton, so the widget's _objectBattleEmoticonContain and _objectEmoticonButton fields stay unset.

I'll activate the give-up button right after the widget is filled, next to the emoticon setup, since both belong to the draft. I'll put the emoticon wiring in its own small helper rather than inlining it. It creates the contain as an active child. The select window goes under the contain as an inactive child, and IconParent goes under that window, because the contain makes the cells there. The button is a second active child. Its text goes through Labels so its cool time shows, and it also gets a ButtonEnable. The two objects reference each other through _objectBattleEmoticonContain and _objectEmoticonButton, and both are assigned onto the widget.

The contain's _transformBlueEmoticon and _transformRedEmoticon are left to Fill, which probably resolves them. I still need to check that. Another place has to register the ArenaBattleEmoticonGridItem prefab and give ArenaEmoticon1 and ArenaEmoticon2 an ArenaEmoticonAnimationPlay with an Animation. A test should enter an arena match, open the emoticons, and tap the leftmost cell. It then checks that ArenaEmoticon1 sits on the owner team's side and that the window is closed. Next it gives up and checks the message box text, "Give up this arena battle? It counts as a loss." Finally it confirms, expects a return to the lobby, and checks that arenaGiveUp was sent with room_index 1.